The building and save tests each spell out the same three lines to aim the player at a placed piece's build point: find the piece's PlaceItem for one side, step 3 m out from it, and look down at it. The save test also repeats the long expression that counts the single grid's non-empty cells. This duplication makes the tests harder to read and easy to let drift apart. Each of these steps should be written once and shared, so the tests read as intent and keep their current behaviour.

Today SaveTests, inside its loop over Vector2.right and Vector2.up, finds the child PlaceItem whose pointDelta matches the side. It takes the normalized direction from the foundation's position to that point and calls Stand 3 m further out, facing back with a pitch of Atan2(1.6, 3) degrees. BuildingTests does the same against the wall for Vector2.right, and then needs the point itself so it can assert that the next preview sits there. SaveTests also asserts the grid count twice with the same expression: Assert.Single on MatrixManager.instance.matrixList, its placeItemMatrix flattened, non-null entries counted.

The aiming steps belong in the shared GameSceneTest base, next to Stand, as a protected static helper. It takes the placed piece and the side, and it returns the build point, which BuildingTests needs. SaveTests can ignore the return value. The grid count is used only in SaveTests, so a private static helper there is enough. Keeping Assert.Single inside it keeps the check that exactly one grid exists. I'm keeping the 3 m distance and the 1.6 m height in the pitch exactly as they are, because the preview's snapping probably depends on that view.

Nothing about behaviour should change. Both tests should pass exactly as before, and BuildingTests should still compare the returned point against Placing.PlacingItem's position. The Single lookup still throws if a piece has no PlaceItem, or more than one, for a side, and that failure is worth keeping. No new test is needed. The existing assertions, three grid pieces before and after the reload, already pin down that the helpers are right.